Playing a file twice without calling Stop in between fails. The second PlayFile treats the device as failing to start and pops up a "Bass_Init error!" dialog that waits for a click. A second play should just reuse the device that is already running.

Today OggPlayer.Init calls Bass.BASS_Init on device 1 at 44100 Hz with the latency flag every time PlayFile runs. Only Stop frees the device. So on a second PlayFile with no Stop in between, BASS_Init returns false. The code takes that as a failure, which is probably where the modal "Bass_Init error!" box comes from. But BASS itself reports BASS_ERROR_ALREADY here, meaning the device is usable as it is. I could track an "initialised" bool in the class, but that duplicates state BASS already holds and could drift, for example if something else frees the device. So I'll accept either a true return or an error code of BASS_ERROR_ALREADY, and continue into the BASS_GetInfo path either way.

Stop still frees the whole device, and the class summary needs rewording to say that an earlier initialisation is reused. A test should call PlayFile twice on the same player with no Stop in between. It should use a timer to close any modal dialog and record that one appeared. Then it should assert that the BASS error code is BASS_OK before Stop, and that no dialog was shown.